The client loses or garbles messages when TCP splits data awkwardly. If a received chunk ends partway through a frame's 5-byte header, that frame never arrives, and the framing after it can go wrong. After a reconnect, a frame the old connection left half-received can be glued onto data from the new connection. The failure is silent because parse errors are swallowed without a trace. The chunk queue is also shared between the network thread and the processing loop without any synchronisation. Every frame should be decoded whatever the chunk boundaries are, each connection should start clean, and parse errors should be logged.

Today the network thread puts raw chunks into a plain Queue<byte[]>. The processing loop checks Count and then calls Dequeue, one chunk at a time, and passes each chunk to ResolveBuffer. ResolveBuffer treats a 255 byte as the start of a frame when LeftBuffer is null. It then creates LeftBuffer, reads the marker byte with readUnsignedByte and reads the length with readInt. Any chunk that follows while LeftBuffer is set counts as a continuation. The whole method sits in a try/catch that drops every exception.

The split-header bug comes from the order of those steps. When fewer than 5 bytes remain starting at the marker position, LeftBuffer is already assigned before readInt runs out of data. readInt probably throws, and the catch hides it. LeftBuffer is left non-null, and needLen probably still holds an old value, so the next chunk is treated as the body of a frame whose length was never read. Reconnecting has a similar gap. Both Connect and StartConnect replace the queue but never clear LeftBuffer, so a half-received frame from the old socket continues into the new stream.

My fix checks bytesAvailable before touching LeftBuffer. If fewer than 5 bytes are left, I copy the tail, starting at the current position, into a small raw byte array called LeftHead and stop parsing this chunk. At the start of the next ResolveBuffer call, I prepend LeftHead to the incoming buffer and then parse normally. I also assign the joined array back to buffer, so the later buffer[bytes.position] lookups still match what was written into bytes. I considered partly building LeftBuffer instead. But LeftBuffer being non-null already means "header consumed, needLen known", and overloading that state is how the current bug happens. Storing the raw header bytes separately keeps that meaning intact. If the joined data is still shorter than a header, the same check simply saves it again. In both connect paths I clear LeftBuffer and LeftHead next to the queue reset. For the queue, I switch to ConcurrentQueue and use TryDequeue. That removes the gap between the Count check and Dequeue, and it is simpler than adding locks on both sides. Finally, the catch should log ex.Message through AddInfo so these failures show up.

One thing to keep in mind: the loop reads m_datagramQueue again on each pass. A chunk already taken from the old queue could still be in ResolveBuffer while a reconnect clears the state. That timing is narrow, and I am not trying to fix it here.

The tests should cover two cases. First, a frame sent as its first 3 bytes, a pause, and then the rest must arrive as exactly one message with its code. Second, 10 bytes of a frame on one connection, followed by a reconnect and a complete new frame, must produce only the new frame's code. After that, nothing else should be received.